In GameLogicPipeline, the game-over check stores its count in an int field called isGameOver. That name reads like a boolean flag, yet it holds the number of stopped strip icons, and the class also has a real gameOver bool. The field should be named for what it holds, so the end-of-round threshold reads correctly and cannot be mixed up with gameOver.

Each update, the pipeline gets comboToSlice and then assigns generateIcons.GetChilds() to the int isGameOver. GetChilds counts the strip's child icons after the first one (the loop starts at index 1) whose IconMovement.isMoving is false, and if that count is greater than 9 the code sets gameOver, disables generateIcons and calls SetIsEnabled(false). The logic is fine. Only the name misleads, because it reads as a bool and it sits next to the actual gameOver bool. I'm naming it piledIcons to match the "piled" wording I'm using for GetChilds' local counter. I'm also doing a similar clean-up in GameLogicClassic, where matchNotFound actually means a match was found.

This is purely a rename. The `> 9` comparison, the call and the side effects stay the same. I need to update every reference to the field in the file, and probably search the project for other uses, though as a private field it shouldn't have any outside this class. No new tests are needed beyond confirming the round still ends when the number of stopped icons goes above 9.